In the third-party generator output configuration dialog, choosing a signal input can leave OK disabled, or fail to count toward validation, even though the input exists. This happens when there are more signal inputs than start circuit choices and a later input is picked. Any existing signal input should count as a valid choice, so that users with many inputs can save the configuration.

The validation that enables OK counts the signal-input selection as valid only when `cbAdChannels.SelectedIndex` is non-negative and below `Module1.loa(m_StartCircuitIds)`. That bound is the length of the start circuit list, not the list that backs the signal input combo. If there are fewer start circuits than inputs, a legitimate later index fails the check. If there are more, an index past the real inputs would pass. The fix is to bound the index by the collection the combo is filled from, `m_AdConfigs`, through `VectorBody.Size`. I should still confirm that `cbAdChannels` is filled one-to-one from `m_AdConfigs`, with no leading "none" entry that would shift indices.

The existing test adds a single signal input and selects index 0, which passes under either bound, so it pins nothing. I'll change it to add four inputs (instances 0 through 3) while the start circuit choices are only "none" plus two circuits, then select index 3, the last one. That index is out of range for the start circuit list but valid for the inputs, so the old check should reject it. The callback should press OK only if `btnOutputConfigurationOk` is enabled and Cancel otherwise, so a regression surfaces as `ModifyThirdPartGeneratorTime` returning false rather than as a press on a disabled button. The earlier check that OK is disabled before the stop circuit is chosen stays as it is.